The DataConnection members used by the table-listing procedures have meaningless short names. The connection-string input key is DataConnection.bti, opening is gx(), closing is Ik(), table listing is l(...), column listing is R(...), and pseudo-column listing is dS(...). Anyone reading or changing GetTables, GetTableColumnsProcedure or the callers that build table queries has to guess what each call does. That makes mistakes around opening and closing connections easy to miss. These members should have descriptive names that say what they are for. Behaviour must not change.

Right now the get-tables procedure describes its inputs in an rsb:info string and builds the connection input name from DataConnection.bti. At run time it reads that same key from the context and passes it to connection.h. If In() reports the connection as not open, it calls gx(). It parses sysresults and includinghidden through Ro.uE with a false fallback, then fetches tables with l(TableKind.Table, ...). In finally it calls Ik(), and an error there is wrapped as adoGetTables. The names carry no meaning, which is the whole problem: h, In, gx, Ik, l, R and dS read like noise. The open, close and listing calls matter most, because they are what people reason about.

I plan to rename the connection input key to ConnectionInput, gx to Open, Ik to Close, l to GetTables, R to GetColumns and dS to GetPseudoColumns. I'll do it as a straight rename on DataConnection and every call site, not as wrapper methods that forward to the old names, so the opaque names don't stay around as a second way in. The key's string value must stay the same, since callers pass it through the context and the info string shows it as the input name. Only the C# identifier changes. I'm leaving h and In alone for now to keep this step small. I'm also not touching how the sysresults and includinghidden flags are parsed, because that is a behaviour question, not naming.

Other code has to follow. GetTableColumnsProcedure uses the key, Open, GetPseudoColumns, GetColumns and Close. The code in dro150A sets the connection key on table queries in two places. Any other users of these members need checking across the project too. A test should confirm that a context keyed with the renamed constant still reaches the connection. It should also confirm that the get-tables and get-columns results match what they returned before, that the connection is closed when the call ends, and that a failure while closing still surfaces as adoGetTables.